The toolbar buttons on this screen misbehave. These are Facebook, Twitter, rate, share, the app store link, feedback and help. Their action fires on every touch event instead of once per tap. A single press can open a URL or a dialog more than once. The action can also fire when the user touches down and then drags away to cancel. "Go to ratings" can be tracked several times for one press. Each button should act exactly once, only when the user completes a tap on it, as standard iOS buttons do.

Right now every toolbar button on this screen registers its handler with AddTarget using UIControlEvent.AllTouchEvents. The comment above the Facebook button says so openly: the handler runs on every touch event, not only on a completed tap. A normal press produces at least a touch down and a touch up, and a press with any finger motion adds drag events, so each handler runs several times. For fbButton, twButton, rateButton and btnAppleStore that means repeated OpenUrl calls. For shareButton it means ShowShareDialog is called more than once. btnFeedback and btnHelp also call SendFeedback and Help repeatedly. rateButton calls workspace.Track("go to ratings") on each event, so analytics are inflated too. The cancel gesture is broken as well: touching down and dragging off still triggers the action.

The fix is to register each handler for UIControlEvent.TouchUpInside. That event fires once per press and only when the finger lifts inside the button's bounds. I could instead keep AllTouchEvents and guard the handler with a flag or debounce. That would be more state for no gain, and it would still fire on a touch-down that the user then cancels. I also considered switching to the TouchUpInside C# event, which the key-picker control already uses with btn.TouchUpInside += Btn_TouchUpInside. It would be just as correct, but keeping the AddTarget lambdas and changing only the event mask is the smallest edit. All seven buttons get the same treatment so their behaviour stays consistent. I'm also rewriting the comment so it states that each button runs its handler once on a completed tap.

There are edge cases. The feedback and help buttons are hidden and share the x 260 slot according to the comment. They should only respond when visible, which UIKit already handles for hidden views. SendFeedback and Help receive the sender and args unchanged, so their signatures need no change. I should check elsewhere in the project for other AllTouchEvents registrations that have the same problem. The key picker looks fine on this point, since it already uses TouchUpInside.

A test, probably a UI test, should check the following. One tap on each toolbar button invokes its action exactly once. For the rate button, one tap records exactly one "go to ratings" track call. Touching down and dragging outside the button before lifting invokes nothing. Repeated taps should each produce a single invocation.